Two validation checks in the download code call LINQ's Any through the full static form System.Linq.Enumerable.Any(...). These are the package-info check in DownloadTarget and the ETag check in FastDownload. The long form makes these already-dense conditions harder to read and differs from ordinary C# style. The conditions should read in normal extension-method style, and both checks must behave exactly as they do now.

Two places use the fully qualified static call. In the DownloadTarget constructor, the long condition rejects the input if the URL has user info, if the name contains a directory part, if the length is not positive, if sha256 is not 64 characters, or if any character of sha256 fails Uri.IsHexDigit. In FastDownload, the ETag is rejected if it is empty, shorter than 2 or longer than 256 characters, not wrapped in double quotes, or if any character is a control character. Both conditions are already crowded. Spelling out System.Linq.Enumerable.Any inside them adds noise and hides the actual rule. Calling sha256.Any(...) and etag.Any(char.IsControl) as extension methods on the strings reads naturally. Since string implements IEnumerable<char>, it binds to the same Enumerable.Any overload, so the logic is unchanged.

The one thing that has to be true for this to compile is that the file imports System.Linq. I still need to check the using directives at the top. If the import is missing, I add it, because no other file is involved. I also want to confirm that nothing else in scope defines an Any that could win overload resolution on string. Existing tests of DownloadTarget validation should cover this, including a non-hex sha256 and a name with a directory part. Tests of the ETag rejection should cover missing quotes and an embedded control character. They should pass unchanged and pin down that the error messages and exception types stay the same.